In the stage editor, a part that has been long-pressed and lifted can only be thrown in the trash. Releasing it anywhere else always puts it back where it was. Dropping a lifted part on an empty cell should move it there, so rearranging a stage no longer means erasing and placing parts again. Dropping it on an occupied cell or outside the grid should still send it back.

Right now `EditItem.Release` resets the held part's scale, then snaps its position back to `holdingFrom`. After that it only asks whether `trash.IsHover` is set, and calls `logic.EraseParts(pressPosition)` if so. Where the part was dropped is never looked at, and by the time the trash check runs that position has already been overwritten. So I need to capture the held part's world position before the reset and pass it, with `pressPosition`, to a new move operation on `StageEditLogic`. The move belongs in the logic rather than in `EditItem`, because the logic owns `grids[layer]`. Moving only the transform would leave the grid stale and the saved data wrong.

The move has to refuse three cases: a source outside the grid, a target outside the grid, and a target cell that is already taken. Dropping the part back on its own cell counts as taken, so nothing happens. The visual snap-back already covers every refusal. On success, the move fills the new cell, clears the old one, sets the part's localPosition from `MapGenerator.CellSize` and plays the place sound. I'll also update the doc comments on the class and on `Release`.

The test places two parts side by side. It drags the first one a single cell onto its neighbour and expects it to stay put. Then it drags it three cells onto an empty cell and expects it to move. Finally it checks the saved row, which confirms the grid data itself changed and not just the transform.